Picking a different language in the language combo box updates the model's language name, but the on-screen labels keep the old text. They only change when the language file on disk is rewritten. Also, clicking Reboot in the tray icon menu runs the restart on the UI thread, which can freeze the window while it runs. Choosing a language should relabel the UI at once, and Reboot should not block the interface.

The setter of LanguageComboBoxSelectedIndex writes model.LanguageName. When it gets -1 it falls back to the Language_default app-config value, and otherwise it takes the name from LabelManager.LanguageNameList_Dynamic()[value]. Nothing in that setter reloads the labels. The reload logic already exists in OnChanged_LanguageFile_LastWriteTime, the handler for a changed language file. So the simplest fix is to call it at the end of the setter, for every path including -1, passing this and null as the event args. Writing a second reload routine would only duplicate it. I still need to check that this handler does not read its args and copes with being called synchronously from a binding setter. It probably re-raises property changes, so I also need to make sure it does not set the index again and cause a loop.

For the tray menu, the Reboot click handler calls viewModel.CallContextRestart directly. Wrapping that call in Task.Run moves it off the UI thread. Anything inside CallContextRestart that touches UI objects will then need to go through the dispatcher, and that still needs a look. A test should pin down that selecting index 1 updates the displayed labels right away, and that selecting -1 also triggers a reload.